The hollow ring's interactive handle tool misbehaves in several ways. If the user cancels the face pick, later selection events are silently ignored, and the tool stops responding until it is restarted. The base curve's seam does not reliably land at the bottom of the ring, so the handles can start in the wrong places. Dragging a decorative handle below the half-way point snaps it to a hard-coded value, not to the end of the curve. A failed trim can also crash the cutter build. All four need fixing so editing is predictable.

In tdmgetDevice_SelectedGeometry, WorkClose guards against re-entry while the pick prompt runs. When the pick returns no ids, the handler returns early and never resets the flag, so every later selection event hits the guard and is dropped. I will clear WorkClose on that early return and update the comment, since it no longer describes a flag stuck at true. It is worth checking whether other early exits have the same leak.

The seam problem comes from mixing up parameter spaces. The bottom-point parameter is currently taken with Circle.ClosestParameter, which works on the analytic circle. Then crvDrag is built with ToNurbsCurve, then reversed, and only after that is the seam changed with the old value. Reversing changes the parameterisation, so that value no longer marks the bottom. The fix is to compute param with crvDrag.ClosestPoint after the Reverse call, on the exact curve whose seam moves. That keeps parameter 0 at the bottom, so the 0.15/0.35 and 0.65/0.85 handle positions come out right.

For the decorative handle, gumballDecorative.T = 1 assumes a domain ending at 1, which a NURBS conversion of a circle probably does not have. Setting it to crvDrag.Domain.Max fits whatever domain the curve has, and it matches the ParameterAt(0.5) comparison just above. Finally, curveRight.Trim can return null when the two parameters are degenerate or equal, and passing null into CreateExtrusionToPoint would throw. Returning early leaves cutter3 unchanged, and callers probably still need a look to confirm they can handle that. Tests should check three things: the pick can be cancelled and then retried, the seam point evaluates at (0,0,-radius), and the snapped handle T equals Domain.Max.